Agents need a way to hand a market a list of market events for an instrument, optionally as part of a batch. Only the matching-engine market can actually take these events. Every other market should refuse the call with a clear error, not silently drop the events.

The base market class already takes agent input such as passive orders, through `SetPassiveOrdersByAgent` and `CheckPassiveOrders` in its region. It has no entry point for market events, which the matching-engine market needs to feed into its order batches. I plan to add `SetMarketEvents(source, instrument, marketEvents, useBatch)` to the base class as a virtual method that throws `NotSupportedException` with the market's `_name` in the message.

I am rejecting two alternatives. Making the method abstract would force every market to implement a meaningless body. Making it a no-op would lose events without anyone noticing.

The matching-engine market then has to override this method and route the events into its batches. The interface the base class implements probably needs the declaration too, and that still needs a look. The engine side moves the same way: it gains abstract `InjectMD` overloads, and the fast FIFO engine rejects them explicitly.

A test should pin down two things. Calling the method on a plain market must throw `NotSupportedException` naming that market. The matching-engine override must accept the events, in both batched and unbatched mode.